Editor windows opened for catalog objects show the wrong caption, because the already-formatted title is looked up again as a resource key. The window should show the title exactly as passed in. Closing the window should also clean up its tracking of the edited object.

Right now the open routine passes `title` through `ResourceService.GetString` before assigning `frame.Caption`. The title is already formatted display text, so treating it as a resource key is wrong. Depending on how the resource service handles unknown keys, the caption probably comes out as a missing-resource marker or otherwise differs from what the caller meant. Assigning `title` directly is the fix. Keeping the lookup and changing callers to pass keys would not work, because the callers build formatted text such as object names.

The routine also subscribes `IdentifierObjectChanged` to `domainObject.ObjectChanged` and hooks `Closing`, but it registers nothing on `Closed`. The domain object probably keeps a reference to the handler after the window is gone. I plan to hook `frame.Closed` to a `FrameOnClosed` handler. That handler should detach from `ObjectChanged` and drop any per-frame bookkeeping. It also needs to cope with a close that has already been triggered by deletion.

A test should check two things. The caption should equal the title verbatim, including text that looks like a resource key. After the window closes, changes to the domain object should no longer reach the editor.